In the product view, toggling the sidebar without animation sometimes does nothing visible after an earlier animated toggle. The panel keeps its old width and the collapsed or expanded content can stay invisible. The non-animated toggle should always leave the sidebar at the target width with the visible content fully opaque, whatever toggles ran before it. Until then the sidebar can get stuck in a half-hidden state.

The animated branch runs BeginAnimation on SidebarPanel's WidthProperty with a CubicEase DoubleAnimation. The content fades use opacity animations. A WPF animation keeps holding its final value after it ends, and that held value takes precedence over a local value. So when the non-animated branch sets SidebarPanel.Width = targetWidth, or resets SidebarCollapsed.Opacity / SidebarExpanded.Opacity to 1, the assignment is stored but not shown. The existing comment even notes that the plain assignment only shows "once no animation holds the property", and nothing ever releases it. That explains a panel that won't resize and content stuck at opacity 0 from an earlier fade-out.

I'll call BeginAnimation(property, null) just before each plain assignment. That removes the held animation and lets the local value through. The alternative is FillBehavior.Stop plus a Completed handler that writes the final value. That would mean reworking every animated path and adds timing edge cases, so clearing at the point of assignment is smaller and local. I'll do this for Width on SidebarPanel and for Opacity on both content elements, and update the comments to match.

A test should run an animated collapse, then a non-animated expand and collapse. It should check that ActualWidth reaches the target and that the visible panel's Opacity reads 1.